Across the game code, every use of a shared manager such as AppTimer, AudioManager or EnemyManager is written through the long generic singleton base type, for example wqGlobalSingletonBehaviour<AppTimer>.I. This makes ordinary lines long and noisy, hides the logic, and leaves two different spellings for the same object in the codebase. I want these call sites to reach each manager by its own type name, such as AppTimer.I or TaskManager.Instance. Gameplay, sounds and event wiring must behave exactly as they do now.

In this chest behaviour, each access to a manager goes through the generic singleton base. Update checks wqGlobalSingletonBehaviour<AppTimer>.I.gameTimeScale before replaying the chest loop. OnEnable and OnDisable subscribe and unsubscribe HandleGameTimeScaleChanged through that same spelling. The click and death handlers play sounds through wqGlobalSingletonBehaviour<AudioManager>.I. OnDisable reports the removal through wqLocalSingletonBehaviour<EnemyManager>.I. Nothing here is broken. The issue is readability, and the same pattern repeats in the fireman, the level timer and the task panel.

I plan to write each manager by its own name. If AppTimer, AudioManager and EnemyManager derive from the matching singleton base, which is probably true, then the static I or Instance reached through the derived name is the same static member of the same closed generic type. The object returned stays the same. I still need to check each manager's base class, because a type that does not derive from its base would fail to compile. I could add wrapper properties on every manager instead, but that adds code and a second path to the same object for no benefit. I keep whichever accessor each site already uses, I or Instance, so nothing else shifts.

I leave the wqLocalSingletonBehaviour<EnemyManager>.Inited guard in OnDisable spelled as it is. That guard is what keeps scene teardown from touching a manager that is already gone, and it should stay exactly as it is. The same rewrite has to reach the other callers: the fireman, the timer, the task panel, and the further files that use these managers. A check should confirm the project still compiles. It should also confirm that the chest still plays its click and death sounds and stays silent while gameTimeScale is 0, and that the enemy manager is notified on disable only while Inited is true.